In SelectionController's layout setup, the clock and control-group help places get their positions through a roundabout sequence. The code copies the help place into a temporary, reads CategoryHelpPlace.Position into a shared local, and then assigns through the copy. It is hard to read next to the neighbouring help-place assignments, which each set a position in one line. The positioning should read in the same direct style as the rest, with exactly the same resulting positions.

Today HelpPlaceClock is assigned to a local zXHelpPlace. Its X comes from pauseButton.CenterX, and CategoryHelpPlace.Position is stored in a PointF local called position. A new PointF built from those values is then assigned to the copy's Position. HelpPlaceGroups goes through the same steps: a local zXHelpPlace2, an X of pauseButton.CenterX plus DXScene.ScreenVirtualUnit times 80, and the same position local reloaded from CategoryHelpPlace. The other help places just above and below, such as HelpPlaceMain and HelpPlaceSecondary, are set in a single assignment. So these two stand out, and the shared reused local makes the reader check whether anything changes it in between.

I want to write each one as a direct assignment of a new PointF to HelpPlaceClock.Position and HelpPlaceGroups.Position, reading CategoryHelpPlace.Position.Y inline. The locals are only aliases, so this shouldn't change behaviour. The one thing to confirm is that ZXHelpPlace is a reference type. If it were a struct, the copy would have been a separate value, and assigning through the alias would behave differently from assigning the field directly. The nearby HelpPlaceClock.Alignment and Width assignments through the property itself suggest it is a reference, but I'll check the type. Reading CategoryHelpPlace.Position twice instead of once is harmless as long as nothing in between moves it, and only Alignment, Position and Width assignments on other objects sit between the two reads.

Nothing else in this method depends on position, x or x2, so dropping them needs no further edits. A layout test should pin down the clock and groups help-place positions and widths for a given pauseButton and CategoryHelpPlace, and show they are unchanged.